The rename tool opens several registry keys under the current user's hive (the Messaging Subsystem profile check, the selected profile, the account keys) and never closes them. The handles stay open for the life of the form, which probably gets in the way of anything that later deletes or rewrites those keys, such as test cleanup. Also, when no Outlook profiles exist, the profile box should read "No profiles detected", but nothing appears. Both should work: keys released once read, and the notice visible.

Right now the constructor checks for the Windows NT profiles path by calling OpenSubKey inline and comparing the result to null. The RegistryKey it returns is thrown away without being closed. The profile-loading method opens `profile` and never closes it. Both account routines open `accountsKey`, then an `accountKey` for each subkey, and close neither. So every pass leaves handles open until the finalizer gets to them. I'll keep the check's result in a local, `profilesKey`, and close it once SP2 is set. I'll close `profile` after the default profile is selected. I'll close each `accountKey` at the end of its loop body and `accountsKey` after the loop.

There is one asymmetry. In the account-listing routine, `accountsKey` can be null when the profile has no accounts subkey, for example when the Tag is the fake "No Key" path, so that close has to be null-conditional. In the rename routine the key is already dereferenced before the loop, so a plain Close is fine there.

The missing notice has a different cause. ProfilesError sets ComboBox1.Text, but the box is a drop-down list, and that style only shows text that matches an item. I'll add "No profiles detected" as an item and set SelectedIndex to the index that Items.Add returns. The Tag stays "No Key", so later lookups still find no accounts.

Tests should check three things. With no profiles, the notice is the selected item. The registry tree can be deleted after a run, which shows the handles were released. A rename still writes the new account name as Unicode bytes with a trailing null, and the tests now use a non-ASCII name, "Neues Büro", to make sure characters outside ASCII survive.